The COM event providers for BSOLedgerAccount and BSOPosHardware ignore Dispose. It only suppresses finalization, so any event sink that is still advised stays connected, and the COM connection point stays referenced. Callers who dispose the provider without first removing every handler keep receiving events, and the COM objects stay alive. Disposing a provider should fully disconnect it. Every sink that is still advised should be unadvised, the connection point should be released, and this should happen in a thread-consistent way. The behaviour should be the same for both providers.

Right now Dispose on both event providers only calls GC.SuppressFinalize. The doc comment on the BSOLedgerAccount one admits that sinks stay advised until someone goes through the remove_ methods. Suppressing finalization makes this worse. If a finalizer would have cleaned up, it no longer runs, so the connection point and every advised cookie can outlive the provider. The cause is simply that Dispose never touches m_ConnectionPoint or m_aEventSinkHelpers.

I want Dispose to hold the same lock the other members of the class probably take, which is a Monitor on this. Inside it, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers. I cast each entry to the provider's sink helper type and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. GC.SuppressFinalize stays after the lock. I could call each remove_ method instead, but that means knowing which delegate goes with each helper. It would also re-enter the lock and churn the list while I iterate it. Unadvising the cookies directly is simpler. I need to check that the remove_ paths already treat a null m_ConnectionPoint as "nothing to do", so a handler removed after Dispose doesn't throw. The null check also makes a second Dispose a no-op. I'm assuming m_aEventSinkHelpers is never null while m_ConnectionPoint is set, and that assumption needs a check. I also update the doc comment to describe the new behaviour.

A test should advise one or more handlers, dispose, and confirm that Unadvise was called once per cookie and that no further events arrive. It should also confirm that a second Dispose and a later remove_ do not throw. Disposing with no handlers attached should be harmless too.